Type inference for Python-style conditional expressions (a value, "if", a condition, "else", another value) can report a type it never worked out. When the true branch cannot be inferred, the result still counts as a success if a partial type name was left behind, so a declared type or type hint can come from a half-finished guess. Inference should succeed only when both branches agree, or when one branch is null and the other is inferred. The search for the top-level "if" and "else" should also be easier to trust.

Today TryInferBranchesType merges two cases into one condition: the true branch failing to infer, and the false branch being a null value. Both return typeName.Length > 0. For the null case that is roughly right, but for the failure case it depends on whatever TryInferType wrote into typeName before it gave up. If it wrote a non-empty name, the caller gets true with a type that was never confirmed. I want to split the condition. A failed true branch returns false outright. A null false branch returns true, because the true branch has just been inferred. The null-true case and the check that both branches match stay the same.

The split into branches uses two hand-written empty while loops. They step _g1960._g2002 forward until Copyright_LorriVik_g316.NestingDepth reports zero or less. These are hard to read. They also stop on any result that is not greater than zero, so a whole-word "if" at index 0 stops the search, and then the ifIndex < 1 check fails even if a later top-level "if" exists. They also accept a negative depth as top level. I plan one helper, TopLevelWord. It loops over matches from a start index, returns the first match whose depth is exactly 0, and returns -1 otherwise. I call it for "if" from index 0, and for "else" from ifIndex only when ifIndex is positive. The existing ifIndex < 1 and elseIndex < 1 guard then rejects a missing or leading keyword just as before. Reusing the loop for both words removes the duplicated stopping conditions.

Tests should cover these cases. A conditional whose true branch cannot be inferred must now fail. "x if c else None" must infer x's type. An "if" or "else" inside brackets or a string must be skipped in favour of the top-level one. A text that starts with "if" must still be rejected.